The flow tests for boosters and the hero's gesture reach into game internals. They press bonus buttons on the bonuses manager directly, assign UICamera's hovered object, and fake a touch by editing its delta time. So they pass even if what a real driver of the Player can do is broken. The tests should go through the same text commands a Player user types: calling a method on a named live object, hovering an object by its path (including indexed board cells), touching at screen coordinates and releasing. That way the tests exercise the path real play-through scripts depend on.

Today UseBooster in FlowJobTests takes a slot and a GameObject. It calls Round.bonusesManager.PressButtonBonus(slot, true), writes UICamera.hoveredObject, presses again with false, and settles. The gesture test has the same problem. It moves the pointer by assigning Input.mousePosition from a gesture point's world position shifted by the camera and half the screen size. It grabs UICamera.GetTouch(0, true) and sets its deltaTime to 0.02 by hand. Every step bypasses the command layer that the Player exposes. A broken "call" lookup, a bad object path or broken pointer handling would go unnoticed here.

I want UseBooster to speak in Player commands instead. It presses with "call Match3_BonusesManager.PressButtonBonus <slot> true", hovers the target by a path string, then calls with false. That changes its second parameter from a GameObject to a string. Board cells are addressed as "Match3_Cell[X=..,Y=..].Item", the same indexed path form the Player tests use for TrySwap. In the blocked-cell test I still pick the cell with the existing LINQ query, keep it in a local, and build the path from its X and Y. That way the target is the same cell as before, just named rather than passed.

The off-board case used to pass null as the hovered object. A text command has no natural "nothing". I hover "Match3_Manager" instead, a real object that is not a cell, so the release still lands off the board. The assertions stay the same: no player bonus is set, the Bonus2 count is still 2, and the score is unchanged. If hovering a non-cell object does something different from hovering nothing, these assertions should catch it.

For the gesture, the "over" helper becomes a function that returns "x y" screen coordinates instead of a side effect. Each step becomes a "touch" command, and the sequence ends with an explicit "release". I format with CultureInfo.InvariantCulture so a locale with comma decimals cannot break the parsing on the command side. The file probably needs the System.Globalization import for that. I no longer set the touch's deltaTime myself. Whether the touch command gives the touch a sensible delta time still needs a look, because the gesture points are reached at a rate that may depend on it. The first "no finger down" check still assigns Input.mousePosition directly. It only has to move the pointer without a touch, and its assertion is that the sphere stays at rest.

This relies on the Player resolving the Match3_BonusesManager type, the indexed cell paths, and hover, touch and release commands. The Player tests now cover "call" on indexed cell paths. They check that a cell outside the board answers "No live" and that a valid swap returns "True". Whatever else hover and touch need on the command side has to be in place alongside this.

The tests should pin down the same outcomes as before, now reached through commands. A booster released off the board is refunded and does nothing. A row booster on cell (2,2) spends one charge and scores at least 20 per row. The colour booster on (4,4) scores at least 20 per matching item. A booster on a blocked cell is refused. Tracing the gesture through touches ends in the "Улыбка начало" animator state with the point list emptied.